Several engine test classes build the client's network manager the same way. Each one creates the ConnectProgress bar with its label, bar and base sprites, then a NetworkMng switched into network mode. This six-line block is copied into every fixture. Any change to what the client needs before connecting then has to be repeated in every copy. I want one shared way for tests to get a ready network-mode client.

Today ServerTests, DungeonServerTests, ProgressJobTests and MenuServerTests each make a ConnectProgress GameObject. They hang "Label", "Bar" and "Base" children under it holding a UILabel, UISlicedSprite and UISprite, and assign these to pGUILabel, pProgressBar and pProgressBar_Base. Then they add a NetworkMng and set UseNetworkMode to true. The copies are identical, and they all derive from EngineTest, which already has the Child helper they use. So the natural home is a protected static method on EngineTest that returns the NetworkMng. A per-class helper or a further subclass would not reach every fixture.

The helper should do only the shared part. After it, ProgressJobTests and MenuServerTests still set their own fields on the returned manager: user ID, login key, server IP, and an added DataMgr. The progress bar object is still created first, as before. This is probably because NetworkMng expects it while connecting. The existing server and menu tests connecting as before is the check that behaviour is unchanged.